The PvP match test checks only where units are placed and that the reward window opens. It never checks what the player sees about the battle itself. It should also confirm two things. First, the result shows the deck's soldier count with none fallen. Second, the reward window's level-up tab lists one entry per deck hero. Then regressions in these screens would be caught.

Right now the test asserts each unit's nDataID and vecPos in room.dictUnit. Then it runs until a BattleRewardWindow is present and no LoadingSceneMain remains. After that it moves on to the UserManager and match checks. Nothing looks at the soldier tally or at the level-up entries. A bug there could show wrong numbers and the test would still pass.

I want to check the soldier count before the reward window opens, while the battle result is still showing. I build the expected text from the deck: me.Heroes[0].SoldierCount plus me.Heroes[1].SoldierCount. Because no soldiers have fallen, it appears on both sides of " / ". I read the on-screen text through the existing ShownSoldiers helper. After the reward appears, I count its LevelUpContainer children and expect 2, one for each deck hero. Taking the expected soldier count from the deck state, not from fixed constants, keeps the test valid if the fixture's heroes change. The count of 2 does still depend on the deck having two heroes.